When a vehicle's unlock price equals the player's coin balance, the vehicle unlock confirmation treats the player as short of coins. It shows the "buy more coins" message, and Yes sends the player to the store. Buying with a balance exactly equal to the price should work here, as it does elsewhere. Otherwise players who have saved up exactly enough cannot unlock the vehicle.

In the VEHICLEUNLOCK state, Start and YesClicked both test `price >= UserPrefs.totalCoins` to decide that the player cannot afford the vehicle. Because of the equals sign, a balance equal to the price counts as short. Start then shows "You require … coins to buy this. Want to buy more coins?" and Yes changes state to STORE instead of buying. The existing comment says this on purpose, but it disagrees with BuyVehicle, which accepts an equal balance. The fix is to make the shortfall test strict, `price > totalCoins`, in both places. The comment says the two checks must stay in step, so changing only one would let the message and the action disagree. I'll also rewrite that comment so it says an equal balance is enough. The out-of-fuel purchase has the same off-by-one (`totalCoins > price`), so I'll make that one `>=` as well to keep the rules consistent.

The menu tests need new boundaries. For the vehicle, a balance of 4999 must still be refused, and 5000 must buy it and leave 0 coins. After that the test sets coins again before the health upgrade step. For fuel, the refusal cases should use a balance one below the price, so they still prove refusal and pin down the new boundary.